The height accessors on the whole-pixel size struct SdK are called TlI and Ulw, names that give no hint of what they do. Every caller that reads or writes a height is hard to follow as a result. The accessors should be renamed to names that say they get and set the height, and every caller across the project should be updated, with no change in behaviour.

SdK keeps its height in a private field and exposes it through two methods, TlI to read it and Ulw to write it. Width, by contrast, is an ordinary member. Callers end up reading like pt.Y + (float)sz.TlI(), and nothing there says it is the height. In this file, FloatPoint.Add and FloatPoint.Subtract offset Y by that value. I am renaming the pair to GetHeight and SetHeight. That matches IntRectangle, which already uses GetHeight and SetHeight, so the codebase stays consistent. I could turn height into a property instead, but that would change the struct's shape and every call site that writes it. A plain rename keeps the call forms as they are.

Every call site has to move together, or the build breaks. That includes the FloatPoint helpers, IntPoint, IntRectangle's Inflate, constructor and SetSize, the ToDrawingSize extension, the clamping and fitting helpers, the buffer allocation in the converters, and the resamplers. The resamplers write the height through a ResampleSize type that probably still needs a look to confirm it is the same struct. The doc comment on SdK also names TlI and should be updated. Nothing about behaviour changes. The existing Add and Subtract tests, plus the resample output-size tests, should keep passing unchanged.